On the icon-colour window, clicking Save and then having a drawing fail, for example because the icon font is missing next to the add-in, leaves the Save button disabled and the window stuck in its "generating" state. The user can't retry. A failed drawing should show a warning and give the Save button back.

Right now the save handler awaits a Task.Run that loops over the three categories and every entry in FontIcon.uicons. It calls FontIcon.DrawImage and updates progress each time. The line that resets isGenerating and turns btn_Save back to "保存" through ChangeButtonStaute(EndWork) only runs when the await finishes normally. The comment above that line already admits an exception skips the reset. So any failure inside the task, such as a missing font file, escapes the async handler. The button stays in its busy state and isGenerating stays true.

I'll wrap the await in try/catch/finally. The catch logs the exception through Log.Err(ex, true), which should probably surface as a "[警告]" toast, though I still need to check that. The finally does the button reset, so it runs on success and on failure alike. Catching per icon instead would hide repeated errors and keep going on a broken font. Failing the whole batch once is simpler. Globals.UI.Invalidate() can stay after the block.

A test should invoke btn_Save_Click with no font present and wait until isGenerating is false. It should then assert that btn_Save is enabled and that the last toast is the warning "[警告] Unable to find the specified file."